The analytics screen tracker no longer matches the rest of the data layer. The screen enum now uses clearer names (Web, AdministratorCard, AdministratorReportPurchase, UserData, BillingInfo, Bookmark, LookingForTwins, Register, ResetPassword, Surveillance, LocationList/LocationMap/LocationSearch, MicroBD, MicroBDPurchase, Twins and so on). Services is now a static class rather than a namespace. The tracker still refers to the old names, so it does not build against the current code. It needs to follow the new names while every screen keeps reporting exactly the same analytics path as before, so existing reports stay continuous.

Right now the tracker converts an `EAnalyticsScreenTrack` value into a path and passes it to `mAnalyticsService.TrackScreenView`. `GenericPage` is the only member that forwards the caller's url. Every other listed member maps to a fixed Spanish path such as "administrador/ficha" or "usuario/microbd/compra". Anything unlisted falls through to `screen.ToString()`. The overload that takes only a url routes through `GenericPage`, and the overload that takes only a screen passes a null url.

The problem is naming drift. The enum members have been renamed across the project. `GenericPage` became `Web`, the `Admin*` members became `Administrator*`, and "Checkout" became "Purchase". Several others were renamed outright: `ProfileFavourite` to `Bookmark`, `CompanySisters` to `LookingForTwins`, the `Segmentador*` trio to `Location*`, `DLP_MicroBD` to `MicroBD`, and `CompanyOrganigram` to `Twins`. The import also breaks. `CyvoVik.XForms.Data.Services` is now a class whose members are used directly, not a namespace, so a plain `using` of it no longer resolves. It has to become `using static`. The payment, company, province, country and browse services are getting the same import change and similar enum renames (`PurchaseType.Administrator`/`Company`/`MicroBD`, `PaymentMethod.Card`/`Domi`), so this file is one part of that sweep.

I am keeping the switch structure exactly as it is and only renaming the case labels. I could have switched to `ToString()` for everything or put the paths into attributes on the enum. But the paths are a contract with the analytics backend, and the new enum names look nothing like them. Any naming-based mapping would quietly change what the dashboards receive. An explicit one-to-one rename of each case keeps every path string identical, and that is the one thing that must not move.

The default branch is the edge case that matters. Any member without a case reports its enum name, so renaming such a member changes its reported path even though this file doesn't. I'm updating the doc comment's example from "AdminCard" to "AdministratorCard" to reflect that. It is worth checking the enum for members that have no case and deciding whether their new names are acceptable as paths. Both `LookingForTwins` and `Twins` keep mapping to "empresa/gemelas", as their predecessors did, and I'm not changing that here. The null url passed in from `TrackScreen(screen)` still reaches `TrackScreenView` only when the screen is `Web`. The comment is updated to say so.

Other work is still needed. Every caller of `TrackScreen` in the UI layer probably still uses the old member names and needs the same rename. Any place that reads `Services` members through the old namespace import needs `using static`. Some files in the sweep also drop imports that are now unused (`Cache`, `Extensions`, `HttpClient`, `Interfaces.Reports`), and I should confirm nothing in them still depends on those.

A test should pin the contract, not the names. For each listed enum member, calling the tracker with a fake analytics service should produce exactly the same path string as before. `TrackScreen(string url)` should forward its url unchanged through the `Web` case. `TrackScreen(screen)` for `Web` should pass null. A test of the default branch would also make it obvious when a member loses its explicit case and starts reporting its raw name.